The coordinate-display proxy keeps its standard-values and recent-values observers in a generically named handle whose pointer type says "collection item". That hides what the handle actually owns, which is a native values observer for coordinate display values. The sibling proxies for work offsets and offset methods have the same problem. Each proxy's observer handle should carry a name and pointer types that state what it observes. Then readers and the compiler can tell the handles apart, and a pointer of the wrong kind cannot slip into the wrong handle.

Right now the coordinate proxy's constructor calls ProxyList.FollowValues for "StandardValues" and "RecentValues". It casts each result to NativeCollectionItem* and wraps it in a NativeCollectionHandle. The handle's op_MemberSelection reads the first pointer-sized field of its native block and returns it as a NativeCollectionItem*. Its reset calls NativeMethods.ResetCollection. None of these names reveal that the native object is a coordinate values observer. The work-offset and offset-method proxies use other equally vague handles, ItemObserverHandle and CollectionValuesHandle. The code gives no hint that these handles are not meant to be interchangeable.

I'm renaming the handle to CoordinateValuesObserverHandle and its block to CoordinateValuesObserverBlock. The pointer type becomes CoordinateValueNode, and reset calls ResetCoordinateValuesObserver. The siblings get the same treatment with WorkOffset… and OffsetMethod… names. I'm not merging them into one shared generic handle. The pointer types differ per proxy, and distinct types let the compiler reject a mismatched cast. Behaviour stays the same: the constructor still allocates through Module1.NewBlock, and the lambdas still route into OnValuesChanged for the matching collection.

Several other places need updating too. The member field types and the casts in the constructor change. The NativeMethods entry point has to be renamed and still needs a look wherever it is declared. Any other references to the old handle or item names elsewhere in the project must be checked. A test should build the proxy, push add and remove notifications through both observers, and confirm that StandardValues and RecentValues update. It should also confirm that disposing the proxy still releases both handles.